The skill upgrade info code has casts that do nothing. It converts the extra attack chance to float before rounding it for the upgrade description. Clean it up so the current-level and next-level chance text reads simply. The displayed values and description formatting should not change.

The upgrade info builder computes the current and next-level extra attack chance from GameEventHandler.CalcExtraAttackChance. It casts each result to float and passes it to Mathf.RoundToInt. It then formats skill.upgradeDesc for the two entries in infos. The cast only adds noise if CalcExtraAttackChance already returns a float. I should confirm that return type first. If the method returned a double, the cast would be required and removing it would fail to compile.

I am dropping the cast and leaving the rounding alone. Both calls keep the same arguments, level and level + 1, so the numbers put into the description should be identical. A quick check that the upgrade text for a known extraChance and level matches the current output is enough. This fits the wider tidy-up that removes similar casts and renames locals elsewhere, and it has no behaviour change.